The gift-opening screen still refers to gift, item and message kinds through old names that the rest of the client is moving away from. The "use item" request elsewhere, in the package view and the PvP chest dialog, is being sent with the shared message ids, but this screen still uses an old command id. The gift kinds are named after particular boxes (blood box, Anduya box), not after what the Present table's m_Type values mean: 2 is the five-choose-one gift and 3 is the random gift (four-symbols ritual). The screen should list and open gifts exactly as before, using the same naming as the rest of the client.

Right now UIOpenGift fills m_GiftData in two passes over the bag. The first pass keeps items whose Present row has the Anduya-box type. The second adds any item whose Item row is a present box and is not already in the list. On opening, the Present row's m_Type decides what happens. The blood-box type opens the package view (FRAME_PACKAGEVIEW) with a PackageShowInfo. The Anduya-box type opens FRAME_ANDUYABOX. Anything else sends a use-item request through AppInvoker.CallServer, with the id cast from GameCmd.NET_C2SMsgUseItem. The other screens are moving to MessageKind, so this screen's use-item call should use MessageKind.ID_C2S_USE_ITEM, the same id CPackageView and UI_PVPCase_Dlg send.

For the gift kinds I want a small top-level enum that names the table values by meaning: PT_ChooseItem = 2 for five-choose-one and PT_RandItem = 3 for the random gift. That is better than keeping the enums nested in the CData classes. The m_Type value comes straight from the table, so what matters is that the numbers stay the same. I still need to check that the old blood-box and Anduya-box members really were 2 and 3. If they were not, the switch would quietly send a gift down the wrong branch, for example straight to the server instead of the chooser. The item check moves in the same way, from CData_Item.ItemType to a top-level ItemType.ItemType_PresentBox, and I need to confirm that its value is unchanged too.

The "加血包" comment now sits over the choose-item branch. It is misleading, but I leave behaviour alone. A test should show three things: a type-3 gift still appears in the list and opens the ritual window, a type-2 gift opens the package view, and any other gift sends the use-item request with the new id and the right count and item id.